The Owl's idle sway coroutine has a redundant explicit float cast where a random integer is added to 4f when computing the wait. Related files have the same clutter. Clear it away so the code reads cleanly and the sway timing and hoot behaviour stay exactly as they are.

In Owl, each sway loop starts a DOLocalRotate tween to 3 degrees on z over 2 s with two Yoyo loops. It then waits 4f plus UnityEngine.Random.Range(0, 3) seconds, and rolls Range(0, 100) < 30 for a hoot. The integer overload of Range returns 0, 1 or 2, and adding an int to a float literal already promotes it to float. So the (float) cast changes nothing and only adds noise. I drop it and keep the integer overload. Switching to Random.Range(0f, 3f) would turn the 4 to 6 s discrete wait into a continuous one, which is a behaviour change I don't want.

The same tidy-up applies elsewhere. In PublisherSplash, int width and height pass to Rect through implicit conversion. In crosspromotion_avatar, the as Texture2D casts appear redundant. In formBuy, the shortfall goes to SetText, and that one still needs a look to confirm which overload the uncast int resolves to. For Owl, a check only needs to confirm the wait still lands on 4, 5 or 6 s.